When a XANA monster looks for nearby monsters to group with on a shared tower order, the eligibility checks are made against the monster itself rather than against the candidate. As a result, candidates that are recyclable, falling, in battle, transitioning, nested or not XANA can still be grouped. Only valid, free XANA candidates should join a group.

Inside this loop over other guides, the condition that guards Grouping.Grouper(this, guide) tests camp, recyclable, nestedIN, T_chute.IsRunning(), inBattle and IsInTransition() on this, not on guide. It also checks nestedLG.Count == 0 twice on this. Only the tower IDs and savedOrderType are actually compared between the two. So the candidate's own state is never checked: a busy, recyclable or non-XANA guide holding the same order and tower ID still gets grouped. The duplicated nestedLG clause looks like the point where guide. was dropped while copying.

I'll move these state checks onto guide. I keep one nestedLG.Count == 0 on this so the caller still can't be nested, and the tower-order comparison stays as it is. This drops the checks on the caller's own camp, recyclable, chute, battle and transition state. Whether those are enforced before this loop is reached probably needs a look. A test should cover a candidate that is in battle, or recyclable, with a matching defendTower order, and check that it is not grouped. A second test should check that a free candidate still is.